The DAO methods in Marmore.daos that send data to the API name their serialized payload after the wrong thing. In the financial DAO, CriarConta, AtualizarConta, CriarCategoria, AtualizarCategoria, CriarMovimentacao and AtualizarMovimentacao all call it pedidoJson ("order JSON"), even though none of them deals with an order. Other DAOs have the same kind of copy-paste leftover: produtoResult for regions and licences, and a parameter named cliente that holds a Comissionado. This misleads anyone reading the code. I want neutral, accurate names throughout, with no change in behaviour.

Each of these financial DAO methods does the same three things. It serializes its argument with JsonConvert.SerializeObject into a local called pedidoJson and posts that string through ApiClient.Post to a "financeiro/..." route. It then handles the response. In CriarConta and CriarMovimentacao, the response is deserialized only when resultado.Content is non-empty, and an Exception carrying ErrorMessage and ErrorException is thrown otherwise. In CriarCategoria, it is deserialized unconditionally. The name pedidoJson probably comes from copying code out of an order DAO. Here it describes nothing real, because the payload is a Conta, a DominioCategoriaMovimentacao or a Movimentacao.

I could name each variable after its entity, such as contaJson or categoriaJson. I'm choosing plain json instead. Each method is short and serializes exactly one thing, and the parameter name and the route already say what is being sent. One uniform name also keeps the methods structurally identical, which makes them easy to compare and makes real differences stand out, like the missing null/empty guard in CriarCategoria. I'm not touching that guard or the error handling here. This is a naming pass only, and mixing in a behavioural fix would make it harder to review.

The same cleanup belongs in the sibling DAOs. I'll rename pedidoJson to json in the produtoCarga and produtoRegiao methods, in regiao Novo/Salva and comissionado Novo/Salva, and in the licenca method, where the payload was called plano. In those files the leftover produtoResult also becomes regiaoResult, comissionadoResult and licencaResult. The Comissionado parameter cliente becomes comissionado. Renaming a C# parameter can break callers that use named arguments (cliente: ...), so I still need to look for any such call sites. Positional callers are unaffected. The local renames have no visibility outside their methods.

Nothing observable should change. The same objects are serialized and posted to the same routes, and the response handling is untouched. No new test is needed for the renames themselves. If the DAOs have tests around ApiClient, those should still pass unchanged, showing that each method posts the serialized entity to its route and returns or throws exactly as before. A build confirms that no reference to the old names remains.